The XML doc comments in the report and challan services point readers to design notes and tickets: section references like "reports.md §GST summary", "challans-and-sale-orders.md", "T15 4.1", "§T15.9.2", "trait 2", "#331" and "Phase 6". Readers of the code can't follow these, so they are noise. The comments should stand on their own, keep the behaviour they describe, and drop the pointers to outside documents and tickets.

In ReportService, the summaries on StockAsync and TaxSummaryAsync, and on the class itself, cite reports.md sections inline, sometimes in parentheses at the end of a sentence. The sibling partial file does the same with T15 section numbers. The challan comments repeat "trait 2" and name challans-and-sale-orders.md, and the stock records tag Tally's report names with "#331". None of this affects compiled behaviour. It only sends a maintainer looking for documents and tickets that the source does not carry. The fix is to delete the reference and keep the sentence as it is, for example "a working summary, not a return." I am not rewriting the prose or moving the references into a separate cref or remarks block, because the explanations already make sense without them.

Edge cases are punctuation. Where a reference was a trailing parenthetical or a whole sentence, the sentence still has to end cleanly. The remaining text should not change meaning: "Active items only", the lowOnly description and the GST netting note all stay. Other files carrying similar pointers get the same treatment. No test is needed beyond the build still compiling, with the doc-comment XML well-formed.